The handler that runs when the deploy timeout text box changes guards its parse with an extra empty-text check that duplicates what the parse already handles. The extra check adds noise to the handler. It should go, and how the box reacts to blank or invalid input must not change.

Right now `tbxDeployTimeout_TextChanged` returns early in two cases. One is when `string.IsNullOrEmpty(this.tbxDeployTimeout.Text)` is true. The other is when `uint.TryParse` with `NumberStyles.AllowThousands` and the current culture fails. Only after that does it read `SelectionStart` and `TextLength` to reformat the value. `uint.TryParse` already returns false for a null or empty string, so the first check never changes the outcome. I'd rather drop it than keep two guards that readers have to reason about. Making the empty case explicit elsewhere would only spread the same logic around.

The edge cases keep their current behaviour. An empty box still returns before any selection work. Whitespace-only text is also rejected, because `AllowThousands` does not permit leading or trailing white space. A test should pin down that clearing the box or typing non-digits leaves the text and caret untouched. It should also check that a valid number still gets reformatted.